Several helper types in the views code have names that say nothing about what they do, or that mislead. UsedTypeSCast.ToUsedTypeS casts to KeypadView, and TunnelCache sets a group box header. Anyone reading the keypad click handlers or the header-building code has to look up each helper to follow it. These helpers should have names that say what they do, with no change in behaviour.

In this view, lblText2_Click and lblClub_Click reach the pressed button's KeypadView by climbing from the sender through Slot51 and CastToGrid. They finish with UsedTypeSCast.ToUsedTypeS, which casts to KeypadView. Each handler then raises EventOnItemPressed, when it has a subscriber, with the item's key pair, primaryKey for lblText2 and secondaryKey for lblClub. The header method fills a parts array and passes the result to TunnelCache.Invoke on groupBox. The names UsedTypeS and TunnelCache tell a reader nothing. I am renaming the caster to KeypadViewCast.ToKeypadView and the header helper to HeaderSetter. Its Invoke and SetHeader members keep their names.

Renaming in place is better than adding well-named wrappers beside the old types, because wrappers would leave two names for one operation. The sibling casters UsedTypeBCast and UsedTypeKCast get the same treatment and become BidPanelCast and ShortlistCast. Every call site across the views has to be updated together, including the other views that call TunnelCache.SetHeader and use LeaseCache. I should also search the project for any leftover use of the old names, since anything missed breaks the build. Nothing about behaviour changes: the cast target, the order of slots in the header and which key each label sends all stay the same. A test only needs to confirm that the project compiles and that clicking each label still raises the event with the same key as before.